When the grid raises its filter-populated event, handlers receive event args that carry nothing: the column, the parent data key and the filter value list are all null. Handlers need that context to inspect or adjust the filter drop-down values for the right column and parent row.

Two overloads raise FilterPopulatedHandler, and each builds a FilterDropDownEventArgs with four nulls. Both methods already have the context in scope: c (probably the column), parentDataKey and al (probably the list of filter values). The second overload also has vc. Every subscriber therefore gets empty args and cannot tell which column was populated or touch the list. The fix is to pass the real values. The first overload uses the three-argument constructor and the second the four-argument one that includes vc, rather than padding with nulls, so each raise reports exactly what its caller provided.

I still need to confirm that FilterDropDownEventArgs has both constructors and that their parameter order matches (column, key, list[, vc]). parentDataKey may legitimately be null for top-level bands. A test should subscribe to the event, trigger both paths and assert that the args expose the same column, key and list instance, plus vc where it applies.